When CombinePDF merges a PDF whose bookmarks jump through named destinations, nothing pins down whether those bookmarks survive or still land on the right pages. The merged file must keep each original bookmark on its page and add the appended file's bookmark after them, so readers can still navigate long bid documents.

The test helper class for PDFs can only build a plain file today. Its Create method writes pages and returns the path. There is no way to make a PDF whose outline entries point at named destinations, not at explicit page references. To test that CombinePDF keeps such bookmarks, I need a fixture like that. So I'll add a helper that takes a path and a list of titles and puts one title on each page. It starts a new page before every title except the first. On each page it sets a local destination named "dest" plus the index on a paragraph chunk. It hangs a PdfOutline off the root outline using PdfAction.GotoLocalPage with that name.

Building the file through iTextSharp's Document and PdfWriter matches how the helper already works. The test then combines the named-outline file with a one-page file under the title 附件. It checks that PdfFiles.Bookmarks returns 投标须知→1, 评标办法→2 and 附件→3. If CombinePDF drops or fails to resolve named destinations, that assertion shows it. Whether Bookmarks resolves named destinations to page numbers still needs a look.